On the major-group diagram, a parent group's box counts a node again for each child group that also holds it. STRUCTURE's heat at time 0 comes out too high, because PANELS and BOXES hold its nodes again. Each node should count once in a group's box, so STRUCTURE shows the sum over its four nodes, 5 + 4 + 0 + 2 = 11. Separately, Animate should redraw the canvas with each time step's values even when nothing has been selected in the tree yet.

In AddGroupSlots, a group's member string starts with its own nodes, each preceded by "|". The function then recurses into each child group one level down and appends whatever the child returns. When a parent and its children share nodes, or two children share one, that node appears more than once in the string the first slot holds. The box then sums it more than once. STRUCTURE with PANELS and BOXES under it is the plain case. I'll fix this where the string is built rather than where it is summed, because the same string is both what the function returns and what the slot holds. I'll split each child's result on "|" and append a name only if it is not already there. The check looks for "|" & name & "|" against the string with a trailing "|" added, so a name that is a prefix of another, such as N1 and N10, does not match by mistake. Splitting leaves an empty first piece, which must be skipped. Deeper levels come back already deduplicated through the recursion.

For Animate, the box update method exits whenever CoverData.BHF.HeatFlowData is Nothing. That data is probably only filled by a tree selection, so animating before one leaves the diagram unchanged. I'll drop that guard. I still need to check that the rest of the loop copes when no selection has loaded the data.

On the tests, the animate test no longer selects PANELS first. A new test adds all major groups and asserts that STRUCTURE's HeatApplied is 11. It clears coverGlobals.MajorGHM afterwards, because the next COVeR's font setting would otherwise reach for a Minor canvas that this one never made.